When a backup run includes a large block-level file, such as a disk image, alongside many small files, some of the small files do not reach storage in that run. The block-level base can also end up stored under a hash that does not match its content. The engine's worker thread and its duplicate-check thread both hand files to the same plugin instance at the same time. One run with no retry should record every file as uploaded, and the base should be stored under its own content hash.

Every vProcessFile overload on this plugin delegates straight to sProcess. The class keeps per-file working state in instance fields, among them bOperationPaused and bAbrotFileCalled. Those fields describe one file at a time, yet the engine calls into the same instance from its worker thread and from its duplicate-check thread. When a small file is processed while a block-level base is still being packed, the two calls overwrite each other's state. That fits both symptoms: the small file goes missing from the versioning records, and the base is recorded with the wrong hash.

The smallest correct fix is to make sProcess run for one file at a time on a given instance. I'll add a private readonly lock object and wrap the body of each of the three vProcessFile overloads in a lock on it. These overloads take a FileSystemInfo, a path plus volume path, and a CompressorFileInfo. Locking at the entry points covers every way the engine reaches sProcess without changing its signature. Moving the per-file fields into a context object passed through sProcess would allow parallel work. It is a much larger refactor, though, and the class is clearly built around one file at a time. A separate plugin instance per thread would depend on how the engine creates plugins, and I'd rather not change that here. The cost is that the duplicate-check thread now waits while a big base packs. That is acceptable, because correctness matters more here. I should still check that nothing inside sProcess calls back into vProcessFile from a different thread while holding this lock, which could deadlock. Pause and abort handling also runs through these fields, and it probably needs a look for the same reason.

The test should recreate the overlap. Use one multi-megabyte .vhd file and several small files, each large enough that packing one overlaps the start of the base's packing. Trigger a single run and wait until every file appears in the cached versioning records. Then assert that the storage index holds the base under the MD5 of its actual bytes.